When the TRUCK category is selected, the purchase counter label shows the current purchases out of 5. That denominator is now wrong, and players see a misleading total. The TRUCK label should show purchases out of 7 instead.

This method in priceTag2 builds the label text from the CurrentSelection pref. It looks up the localized "CURRENT PURCHASES" string for the chosen Language, then adds Purchase.currentPurchases and a hard-coded denominator for each category. For TRUCK that denominator is 5, and the item count for that category is probably 7 now. The fix is to change the literal to 7. The PLANE branch keeps its "/10", and the other branches stay as they are. I could derive the total from a product list or from DataManager instead, but every branch here uses a literal and I have no per-category count handy. So I keep to the existing pattern and leave that refactor for later.

Before I finish, I still need to check whether Purchase has its own limit or count for trucks that must agree with 7. A test should select TRUCK, set currentPurchases, and assert that the text ends with "/7", with "/10" still shown for PLANE.